The custom authorization attributes for MidStatusSefazProduto (update, insert, delete and query) hold on to the first domain service they find in an authorization context and reuse its headers on every later call. The framework shares one attribute instance between requests, so after the first request each permission check runs against that first request's headers instead of the current caller's. Each check should use the headers of the request it is evaluating. A service passed explicitly to Authorize should still be honoured, and the same fix is wanted in the sibling attribute files that follow this pattern.

Right now each of the four attributes in this file keeps a private _domainService field. IsAuthorized fills it from authorizationContext.GetService only while it is null, so the first resolved MidStatusSefazProdutoDSDomainService stays there. Every later call then passes that service's Headers to BeltaroAutorization.ValidateAuthorization and never looks at its own context again. Only Authorize overwrites the field: it assigns whatever it is given, including null, and then calls IsAuthorized(null, null).

The root cause is where the lookup result goes. Writing it to an instance field would be harmless if each request got its own attribute, but the framework reuses the same attribute instance across requests. That turns a per-call lookup into a value shared by everyone. The existing doc comment even says so: later calls keep using this service's headers when a different context is passed in. Concurrent requests can also race on that field.

My plan is to resolve the service into a local variable inside IsAuthorized. I start from _domainService, so a service handed to Authorize still wins. If that is null, I fall back to the context lookup, and then the null-means-HTTP-headers ternary works on the local. I considered dropping the field entirely. But Authorize is public and takes a service precisely so callers outside RIA's pipeline can supply headers, and removing the field would break that. Making the field thread-static or locking around it would still let one request's service outlive the request, so it does not solve the real problem. The local-variable version is the smallest change that keeps Authorize's contract and stops IsAuthorized from writing shared state.

Edge cases stay the same apart from the caching. With a null context and no stored service, the local is null and ServiceHelper.GetHttpHeaders() is used. If the context returns a service of another type, the as cast gives null with the same fallback. Authorize(null) still clears the field, so the direct path uses HTTP headers. One behaviour is unchanged and deserves a look separately: Authorize still writes the field on the shared instance. A service passed there therefore keeps overriding context lookups for later pipeline calls on that instance until someone calls Authorize again. The hard-coded type-name strings and the AuthorizationType of each attribute remain unchanged.

Beyond the four IsAuthorized bodies, I need to reword the field's summary so it no longer promises caching. It should say that only Authorize sets the field and that context lookups are per call. The Authorize comments that say "cached" should become "stored". The same pattern exists in the MidNotaNfeDS and MidNotaNfeEpecDS attribute files, including the variants that use ?. instead of the explicit null check. Those get the same treatment, and other generated authorization attributes probably need the same treatment and still need a look.

A test should call IsAuthorized twice on one attribute instance with two contexts whose domain services carry different headers. It should assert that ValidateAuthorization receives the second context's headers on the second call. It should also confirm that the field is still null afterwards when Authorize was never called. Further cases: a null context falls back to ServiceHelper.GetHttpHeaders(); Authorize(service) uses that service's headers even if a context would supply another; Authorize() with no argument goes back to the HTTP headers.